When a user restores an older version from a depot item's version history and the server refuses it (for example because someone else has checked in a newer version in the meantime), the client still shows the "sync version succeeded" message. The user is told the restore worked when it did not. The refusal should be reported as a failure, with an error caption and a warning.

In the sync-version path of the depot client, `bsuccess` is set only when the server accepts the restore. The `MessageBox.Show` that follows ignores it and always shows `IDS_SYNCVERSION_SUCCEEDED` under the `IDS_FIND` caption. The method does return `bsuccess` correctly, so callers probably behave right. Only the user-facing message is wrong. The smallest fix is to choose the text and caption from `bsuccess`: `IDS_SYNCVERSION_FAILED` with `IDS_ERROR_OCCURED_WHILE_PROCESSING` on failure, passing `MessageBoxButtons.OK`, and a warning icon on failure (none on success). I'd rather keep one call with conditional arguments than split into two branches, because the rest of the method stays the same. The `IDS_SYNCVERSION_FAILED` string still needs to exist in the language resources. I should check that it does, or add it.

The test sets up the refusal for real. It checks out the offer and checks in version "2.0" as another user ("Carl"), so the depot's item is no longer the latest. Then it drives the history dialog: select the first node, press `m_BarButtonItem_syncVersion`, confirm Yes, and capture the result box's caption. It must pin down two things. The server's latest version id is unchanged, and the caption is `IDS_ERROR_OCCURED_WHILE_PROCESSING`, not the success caption.